Some names in MainActivity say nothing about what they hold. The AdListener keeps its activity in a field called `that`, set from a parameter `t`, and the spinner-removal handler is called `handler2`. The code should read clearly with the same behavior.

The nested AdListener stores the owning MainActivity in a field called `that`, taken from a constructor parameter `t`, next to a clearly named `_interstitialAd`. Further down, a Handler named `handler2` hides the spinner after 4000 ms. The comment says that happens after the page is already visible at 1500 ms, so a first handler probably exists for the earlier step. The "2" only records the order the handlers were written in, not what this one does. I am renaming the field to `_mainActivity` to match the existing `_interstitialAd` convention, and the parameter to `mainActivity`. The handler becomes `spinnerHandler`, since its one job is hiding the spinner.

This is a pure rename. The delay, the callback body and the cleanup through RemoveCallbacksAndMessages, Dispose and nulling out stay as they are. The field is private to the nested class, so every use of `that` is inside AdListener, and the constructor is the only place it is used. The handler variable is local to its method, with the lambda capturing it. No test is needed beyond a build, plus a quick check that the spinner still disappears and ad callbacks still reach the activity.